The split-geometry code in the controller refers to geometry, curve, face, part and extrusion-direction enum members by names that do not match the members the rest of the code uses. Vertex picks are written as `Point`, curve and face kinds are in all capitals, shell parts are called `TriangularSurface`, and the extrusion-direction check names `Normal`. Probably this means the file does not build against the current enums. Where it does resolve, it may take the wrong branch. I want these references brought in line so that splitting by vertices, straight edges, analytic faces, shell parts and a given extrusion vector behaves correctly.

Today this part of the controller turns a picked geometry id into kernel metadata. It checks `GeometryType.Point` to decide that an item is a "vertex" and to look up the node behind `VertexNodeIds`. It tests `GeomCurveType.LINE` to accept only straight edges. It branches on `GeomFaceType.PLANE`, `CYLINDER`, `CONE`, `SPHERE` and `TORUS` to build the splitting surface from the face parameters. It looks for `PartType.TriangularSurface` to detect shell parts among the selected ids. The neighbouring split-geometry code already tests `GeometryType.Vertex`, so this file is out of step with how the rest of the project names things.

Most of the fix is a plain rename to the members the enums probably define now: `Vertex`, `Line`, `Plane`, `Cylinder`, `Cone`, `Sphere`, `Torus` and `Shell`. I keep each condition's logic exactly as it is. The metadata kind strings ("face", "edge", "vertex") stay the same, as do the radius lookups and the early returns. I considered casting or comparing raw integers to avoid depending on the names, but that hides intent and breaks silently if the ordering ever changes. Using the real members is clearer and lets the compiler catch the next mismatch.

The extrusion direction needs more care than a rename. `UpdateSplitGeometryExtrusionDirection` currently returns early for `SplitExtrusionDirectionTypeEnum.Normal` and otherwise derives the direction from `DirectionIds` through `GetSplitGeometryPickedDirection`. The early exit belongs to the case where the user gives an explicit vector. That direction must not be overwritten from picks, because there may be none. So the guard should test `Vector` instead. I need to confirm the enum's remaining members and that every non-vector type really is meant to take its direction from the picked items. A normal-based type might still need handling of its own.

For edge cases, the vertex branch still needs `part` and `part.Visualization` to be non-null before it indexes `VertexNodeIds`. The straight-edge check still rejects an `itemId` outside `EdgeTypes` before comparing against `Line`. An item that is neither surface, edge nor vertex still yields no metadata entity. A shell part detected by the renamed `PartType.Shell` should give the same result as before for triangulated surfaces. I should check whether any other part types were previously folded into that name. I should also search the rest of the project for leftover uses of the old member names, since other files may change along with this one.

A test should pin down the following. Picking a vertex returns the "vertex" metadata entity and its node coordinates. An edge is accepted as a line only when its curve type is `Line`. Each analytic face type builds its surface from the matching parameters. A selection containing a shell part is flagged. With the direction type set to `Vector`, the stored extrusion direction stays untouched, while other types pick it up from the selected items.